Listing endpoints for restriction operands, and for other DAO lists like rules and brands, misbehave when the caller sends an empty sort expression instead of none. An empty sort string should behave like no sort and fall back to the default ID ordering.

In TmtRestrictionOperandsDao.GetByFilter the sort choice only checks whether SortExpression IsNot Nothing. An empty string passes that check, so OrderBy(qry, SortExpression) gets called with nothing to sort by. Grid or paging front ends probably send "" when no column is selected. That likely fails at runtime, or at best gives an ordering that is unclear, and Skip/Take paging needs a stable order. The fix is to treat Nothing and "" alike with String.IsNullOrEmpty. Whitespace-only strings would still go to OrderBy. I leave that alone so the same helper check applies to every DAO.

The same pattern sits in the other restriction DAOs, and in the GetList methods that use the If(...) form, such as brands, carrier types and quality states. They all get the same check. Tests should pin down that Nothing and "" both order by ROP_ID ascending, and that a real expression still goes through OrderBy.